Once the dog is past the finish line it should stand still. Right now it keeps creeping forward by the late second step of 11 to 14 units a frame times the frame time. A finished racer should not keep moving, and the race test should expect zero movement there.

In LateUpdate the dog picks a speed by truncating Random.Range(11.85f, 14.23f) to 11, 12, 13 or 14. It then translates right by that speed times Time.deltaTime every frame, wherever it is. The existing test says the same thing. At x 102 each step lands between 11 and 14 times 0.02, so after the line the dog still gets its second step. The first step in Update probably already stops there. The late step has no such guard, and that is the leak.

I'll guard the LateUpdate translate so it only runs while transform.position.x is at or below 101.399f. The speed is still rolled each frame. I'll also update the comment so it says the second step ends past that point. The early-frame behaviour should stay as it is: steps between 17 and 32 times 0.02 over the first 200 frames. The test becomes DogStepsTwiceAFrameAndStopsPastTheLine. It asserts exactly 0 movement for 50 steps at x 102, well above the threshold.